The Histogram analysis still uses its own ad-hoc metadata. It sits under the "Other" group and declares its inputs and outputs as observation-level flags such as ObservationDate and ObservationValue. Other analyses are moving to a shared vocabulary of groups and series kinds. Histogram should be listed with the statistical analyses. Its data capabilities should use the same series-level terms, so it connects correctly with the rest.

Right now HistogramAnalysisInformation reports its AnalysisGroup as Other. Its InputCapabilities combine ObservationDate and ObservationValue. Its OutputCapabilities combine ObservationName and ObservationValue. These describe individual observation fields, not the kind of series the step consumes or produces. Analyses such as Correlation, Statistics2, UnitRootTest and VectorAutoregression are being moved to a common Statistical group, and their capabilities are being described as TimeSeries, OrdinalSeries or Report. Histogram should follow the same scheme. Otherwise it is probably grouped apart from its siblings in the picker, and its capability matching against neighbouring steps goes inconsistent.

A histogram accepts either dated or ordinal data and emits bins that are named categories, not dates. So I'll declare input as TimeSeries | OrdinalSeries and output as OrdinalSeries. This mirrors what Statistics2 accepts. TransitiveCapabilities stays None. The old observation-level flags and the Other group value may become unused; whether they can be dropped from the enums still needs a look across the project. A test should check that a Histogram can follow both time-series and ordinal producers, and that it advertises OrdinalSeries downstream.